Several public names in the function builder UI are misspelled. Examples are "Subsititute" and "Visble", and a private summary helper is spelled "Apppend". These names turn up in view-model properties, in an event type that other components publish and subscribe to, and in the property-change notifications that bindings rely on. They are hard to search for and easy to mistype, and they look careless to anyone reading or extending the code. I want them spelled correctly everywhere they appear. Behaviour must stay exactly the same: overlays, the preferences dialog, autocomplete column visibility and the token summaries should all work as they do today.

The main view model exposes a property called SubsitituteUiViewModel. It holds whatever overlay view model ShowOverlay hands it, and CloseFunctionBuilder sets it back to null. Its setter raises OnPropertyChanged with the same misspelled name passed as a string literal. The same view model subscribes HandleRemoveSubstituteUiEvent to an event type named RemoveSubsitituteUiEvent, so the handler name is already spelled correctly but the event it listens to is not. A private helper, ApppendTypeSpecificSummary, builds the type-specific part of a token's debug summary. It calls itself recursively for parameter value tokens and for text tokens that have a parent. Over in the autocomplete view models, IsCurrentValueColumnVisble, its backing field and EvaluateIsCurrentValueColumnVisble carry the same kind of typo.

There is no functional bug here. The misspellings simply got copied into every place that uses these names. The risky part of fixing them is that some references are strings and not symbols. The notification names passed to OnPropertyChanged are string literals, and the compiler does not check them. If I rename a property and leave its string alone, or the other way round, a binding stops updating without any error. So for each renamed property, the property name and its notification string have to change together. That means "SubstituteUiViewModel" in the main view model and "IsCurrentValueColumnVisible" in both autocomplete view models.

I could keep the old names alive as aliases, for example an obsolete property forwarding to the new one, or a subclass keeping the old event name. That would protect outside callers. But these are internal UI types. The event is resolved through the Prism IEventAggregator by its type, and a subclass would be a separate event type, so a publisher and a subscriber using different names would no longer reach each other. One clean rename across the solution is simpler and avoids that split. The event class moves to a file matching its new name.

The compiler will catch every C# reference to the renamed event, properties and methods. It will not catch XAML. The views probably bind to SubsitituteUiViewModel, to show the overlay content, and to IsCurrentValueColumnVisble, to show or hide the current-value column. Those bindings still need a look and must be renamed too, because a stale path only fails silently at runtime. Resource keys and converters that use these names in strings need the same check. The preferences view model publishes the removal event in both its cancel and its save paths, so both publish calls have to move to the new type.

Edge cases are few because no logic changes. The recursive summary calls must all point at the renamed helper, which the compiler will enforce. EvaluateIsCurrentValueColumnVisible keeps its locking and its rule: the column is visible only while the list is visible and at least one KeyDescriptionTupleViewModel has a CurrentValue that is not blank. The closing sequence in CloseFunctionBuilder keeps its order. Only the property name it clears changes.

For tests, the existing test that subscribes to the removal event and counts how often it fires should be updated to the new event type. It should still confirm that leaving preferences raises the event. That proves publishers and subscribers still agree on one event. I also want a check that setting SubstituteUiViewModel, and IsCurrentValueColumnVisible on each autocomplete view model, raises PropertyChanged with exactly the new property name. That pins the string literal to the property name, so a future rename cannot drift apart silently.